The smart import request code still refers to several shared import and permission types by their old Velrato-prefixed names. Those types are moving to the Sila naming that the web layer already uses for SilaWebRejection and SilaImportSheet, so this file needs to follow. It covers the file reader, document fingerprint, item and item-memo import profiles, invoice and journal line profiles, invoice import settings and the permission catalog. Import must behave exactly as it does now: the same file-type checks, workbook reading, header detection, profile choice and permission demands.

The smart import path in this partial of VelratoWebRequests touches the shared import library in several places. It validates the uploaded file_name through the file reader's IsSupported and reads the temporary file with ReadWorkbook. It takes the sheet's Fingerprint to find the header row and line range. ImportPrepare builds an item, item-memo, invoice-lines or journal-lines profile depending on the key. The invoice and receipt helpers ask the permission catalog for DocumentPermissionKey and ReceiptPermissionKey. All of these currently use Velrato-prefixed type names, while SilaImportSheet and SilaWebRejection in the same code already carry the Sila prefix.

These library types are being renamed to the Sila prefix, and the other web request partials and services that use them are being updated together. SilaInventoryAtomicOperations, SilaReceiptLifecycle, SilaPartyService and SilaPermissionCatalog are all used there. Once the types carry new names, every old reference here stops resolving, so this file has to move with them. Nothing about the logic is wrong. The problem is purely which names the file uses.

I could leave the old names and add Imports aliases or thin forwarding types so that both spellings compile. That hides the rename, though, and leaves two names for one type. It also makes later searches for callers unreliable. Since the other partials are switching their call sites directly, I will do the same here and replace each reference in place: SilaImportFileReader, SilaDocumentFingerprint, SilaItemImportProfile, SilaItemJardMemoImportProfile, SilaInvoiceImportSettings, SilaInvoiceLinesImportProfile, SilaQaidLinesImportProfile and SilaPermissionCatalog. Constructor arguments, the With initialiser on the invoice settings, and the member calls stay exactly as they are.

Some Velrato names stay. The containing class is still VelratoWebRequests, and the accounts branch still creates VelratoTreeImportProfile. VelratoStoreRepository is also still used in a neighbouring partial. I will keep those as they are unless the corresponding types have also been renamed. That needs a quick check against the library, because renaming one that has not moved would break the build just as surely. The class name itself must stay matched across every partial, so it is not something to touch in one file alone.

For edge cases, I need to confirm that the renamed types keep the same members this file depends on. That means IsSupported, ReadWorkbook, IsResolved, HeaderRowIndex and the line-range properties on the fingerprint, DocumentPermissionKey and ReceiptPermissionKey. The settings class must also keep every property set in the initialiser, such as FormType, SheetID, StoreID, AllowRepeatItem, CheckStock and PriceRequired. If only the type name changed, behaviour is identical. The exception handling around ReadWorkbook, which rethrows SilaWebRejection and wraps other failures, does not depend on the reader's name.

Verification starts with a clean build of the whole project, which catches any missed or over-eager rename. Beyond that, the existing smart import tests should still pass unchanged. An unsupported extension must still be rejected with WEB_SMART_IMPORT_FILE_TYPE on file_name, and a valid workbook must produce the same sheets and header index. Each key should select the same profile as before. An unknown invoice or receipt kind must still give WEB_SMART_IMPORT_PROFILE_INVALID, and an empty receipt create permission must still give WEB_PERMISSION_DENIED.